In the tablet app's daily report edit dialogs, tapping save twice sends duplicate saves. A refused or failing save leaves the dialog stuck busy. After "save and next", the previous report still drives the save buttons. Saves should run once, always clear busy, and track only the current report.

Right now SaveAsync in the staff edit view model sets IsBusy, awaits ConstructionReportStaff_EditAsync and then clears IsBusy. Nothing stops a second tap from starting another save while the first is still running. If the edit call throws, IsBusy is never reset and the dialog stays busy. On save-and-next, ItemToEdit moves to the next item in Items. The old item keeps its PropertyChanged subscription to ItemToEdit_PropertyChanged, so editing the report just left still raises CanExecuteChanged on the save commands. I'll return early when IsBusy is set, wrap the await in try/finally so busy always clears, and unsubscribe before reassigning ItemToEdit. The subscription probably gets re-added wherever ItemToEdit is set, but that needs a look. The equipment, supply and list save paths have the same busy pattern and need the same guard.

The tests should check three things. After save-and-next, changing Hours on the first report must fire no CanExecuteChanged. A refused save must keep the dialog open and leave it no longer busy.